When two stock-availability requests with confirm flag "R" arrive at the same time, they can both reserve the same document number and save clashing documents. Concurrent reservations should each get a distinct number, so that saved documents never collide.

In QuavilorOMSReqAvaiStockService, a request with ReqHeader_ConfirmFlag equal to "R" builds a command (iDbCmdPON) to reserve a document number and later saves a document. Any other flag runs the same checks as a dry run and returns an empty reservation number. Nothing serialises these requests. Two "R" calls handled at once can probably both read the same next number before either writes it back, and then both save with it. The fix I want is to run the whole reserve-and-save section inside a lock on a private static object. It has to be static because ServiceStack probably creates a new service instance for each request, so a lock on an instance field would not stop two requests from overlapping.

I'm wrapping the entire branch, dry runs included. That is simpler than locking only the "R" path, and it keeps the checks consistent with any reservation happening at the same moment. The cost is that all requests to this service are serialised, even dry runs. The early returns inside the block still release the lock, because they leave a C# lock statement. This only works within a single process. If the service runs on several hosts, the numbering would still need a database-side guard, and that is worth a look. A test should fire several concurrent "R" requests and check that every reservation number is unique.